The message header member on the portfolio info type (and the related scrip data types) is being renamed so it follows the TickerPlant naming used by the class itself, `CTickerPlantPortFolioInfo`, and by `TickerPlant_Common`. This file still uses the old `m_objLorvaDexMsgHeader` name when it fills in segment and instrument type for the BSE and NSE index portfolio lookups. Once the rename lands, it will not build. These call sites need to use the new header name. The values sent to the portfolio search must stay exactly as they are.

In this file there are two places, each with a BSE branch and an NSE branch, that prepare a `CTickerPlantPortFolioInfo` for `PredefinedPortFolioSearch`. The second place is inside `l_objFrmFilteredMarketWatch_m_eventFilteredProfileProcess()`. In the BSE branch, the header gets segment 3 and instrument type 1, and `m_nIndexFTCode` comes from `l_objGarnoTecMaster.m_objTerminalGarnoTecMaster.m_nFTCode`. In the NSE branch, the header gets segment 4 and instrument type 1, and the FT code comes from `l_objNSEIndexMaster.m_objIndexMasterRecord.m_nFTCode`. Every write to the header goes through `m_objLorvaDexMsgHeader`.

The need comes from the header member being renamed to `m_objTickerPlantMsgHeader`, to match the TickerPlant naming of the type that holds it. After that, every access through the old name fails to compile. Here that means eight assignments: segment id and instrument type, in four branches. Nothing about behaviour is meant to change.

One alternative is to keep the old name alive, for example with a forwarding property or a second field that aliases the new header. I don't want that. These info objects are probably serialised or laid out for messaging, so an extra member could affect layout. Even a pure property would leave two names for one header and keep the inconsistent naming the rename exists to remove. A straight rename at every call site is simpler and lets the compiler find every reference.

The edge cases are about keeping semantics identical. The BSE branches must still write 3 and 1, and the NSE branches 4 and 1. The FT code assignments and the `PredefinedPortFolioSearch` calls stay as they are. The failure handling stays too: when `GetBSEEQIndexMasterRecord()` or `GetNSEIndexMasterRecord()` fails, the code logs through `TickerPlant_Common.CErrorLog.WriteLog` and carries on. I won't touch the other member, `m_objLorvaDexScripDetail`, which appears on the scrip data objects elsewhere. Only the header member is in scope, and the same goes for the local variable `l_objLorvaDexPortFolioInfo`.

Other files have to change as well. The quick watch code that builds NSE F&O and MCX keys, the arbitrage watch code that calls `CBSEEQMarketPictureInfo.CreateKey` and `CNSEFAOTouchlineDetail.CreateKey`, the NSE F&O portfolio setup, and the LME setup that writes segment 7 all read or write the header through the old name. Each needs the same mechanical update. More files probably reference it too. I'll search the whole solution for `m_objLorvaDexMsgHeader` and update every hit in one step, since any one left behind breaks the build. The type definitions holding the header also need a look, to confirm the new member name is spelled the same everywhere.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should fix the values on the object handed to `PredefinedPortFolioSearch` for each branch. That means segment 3 and instrument type 1 for BSE, segment 4 and instrument type 1 for NSE, and the index FT code taken from the matching master record. That shows the rename is purely structural. It would also help to run a similar check on one of the key-building paths elsewhere, to confirm they still read the segment and instrument type from the record's own header.